Comparing a MicInfo against null with == or != currently throws a NullReferenceException instead of returning a result. Null checks on microphone entries are a normal thing to write, so both operators should handle null on either side and answer the way reference comparison would.

Right now MicInfo's operator == and operator != go straight to reading MicId, MicLanguageType, MicName and MicState on both operands. If either side is null, that member access throws. This hits the most ordinary code, such as "if (mic == null)". It also breaks any check where a field might not be set yet. I can't guard with "mic1 == null" inside the operator, because that calls the same overload again and recurses. So the guard has to use ReferenceEquals. When either side is null, == returns whether both are null, and != returns the negation. When both are non-null, the existing field-by-field comparison stays as it is.

I'm keeping the fix inside the two operators rather than adding a helper, so each one stays self-contained and clearly symmetric. Tests should cover these cases: null == null is true; null compared with an instance, on either side, is false for == and true for !=; two instances with the same four fields are equal; and a difference in any one field makes them unequal. It's probably also worth checking whether Equals and GetHashCode are overridden consistently elsewhere in the class.